The launcher's self-update breaks when it sits under a folder whose path holds accented letters, such as a Hungarian user name. The helper batch script that swaps in the new executable and restarts it cannot find the files, so the update fails and the launcher is not restarted. Update paths with such characters must work. An update manifest that lacks a SHA256 value should be ignored, not applied.

Today `LauncherSelfRepair` builds a small batch script that moves the downloaded temp file over the current executable, starts it, and deletes itself. It writes that script with `Encoding.ASCII`. Any character outside ASCII in the escaped temp, current or batch paths becomes '?', so `move`, `start` and `del` point at paths that do not exist. cmd.exe reads a batch file in the console's OEM code page, not as ANSI or UTF-8. So the right encoding is the one cmd.exe will decode with. I will get the OEM code page from kernel32 via `GetOEMCP` and pass it to `Encoding.GetEncoding`. Writing UTF-8 would need a `chcp` line and has BOM and console-state problems. Using the ANSI default would still mangle characters that differ between 1250 and 852. A character the OEM page cannot represent will still be replaced, but ordinary accented letters are covered. I still need to check the target runtime. On .NET Core, code pages such as 852 need the code-pages provider registered, while .NET Framework has them built in.

While I am in the manifest parsing, I will also make a missing SHA256 a reason to return early, like a missing VERSION or URL. The hash is probably what the downloaded file is compared against, and an update should not go ahead without it. Tests should write the script for a path containing 'á' and read it back in the OEM page unchanged. They should also confirm that a manifest without SHA256 triggers no update.